In the extension export configuration screen, two things go stale. Changing the export type does not refresh whatever depends on whether the extension is commercial, so those parts of the view keep their old state. Clearing the product key does not re-run its validation rule, so the rule keeps its previous result. Both should update immediately so the form shows the current state.

Today the `Type` setter re-checks `exportDC.Regles` when `exportDC` is set and raises `OnPropertyChanged(proprieteType)`. It does not notify `IsExtensionCommerciale`. That property probably depends on the type, so bindings to it never re-read. I'll add a static name for it, built with `ReflexionHelper.GetNomMembreAvecAjout` like the other names, and raise it right after the type notification.

In the `CleProduit` setter, `RegleCleProduit.Verifier()` sits inside the block that also needs a non-empty `ObjetBinded.CleProduit`. When the user empties the field, verification is skipped, so the rule keeps whatever result it had before. I'll call `RegleCleProduit?.Verifier()` before that block, so it runs for every value. The null-conditional keeps the existing protection for the chained constructor, where the rule is still null. `RechercherNomExtension` stays inside the guarded block, so an empty key still triggers no lookup.

Tests should check three things. Setting `Type` raises a change notification for `IsExtensionCommerciale`. Setting `CleProduit` to an empty string re-evaluates the rule. Constructing the view model still does not throw while the rule is null.